When a Spark setting is read, the satellite list carries Spark's raw modulation code instead of the modulation name such as "QPSK" or "8PSK". Channels also keep Spark's own TV/radio flag as their service type. The other readers give names and DVB service types, so Spark data should read back in the same form for the generic list and the writers.

Today, when the Spark tables are turned into the generic lists, the transponder's modulation_mode goes straight into .modulation, and tb_CH.service_type goes straight into .Servicetype. Spark stores service_type as 0 for TV and 1 for radio. The modulation is a key, and wtb_Spark_Modulazione already maps that key to a Descrizione, the same way wtb_Inversion gives the inversion text on the line before. I look the key up with FirstOrDefault rather than First. If a code has no entry, I keep the raw value instead of throwing, so an odd file still loads. For the service type, radio (1) becomes DVB 2. TV becomes 25 when tb_CH.hd is 1 and 1 otherwise.

The Spark round-trip test should set one satellite to "8PSK" and check that the modulations read back as names. It should also check that every channel's Servicetype is 2 for radio and 1 for TV. I should probably make sure the Spark writer maps these values back the other way.